In the namespace CalbeDor, the two parsing routines that build a TcpMessageReply and a TcpMessageEvent keep their collected response strings in a local array with the opaque name `sas`. Anyone reading or maintaining the parser has to work out what it holds. The array should get a descriptive name that says it contains the response lines. Behaviour must not change.

Both parsing routines follow the same pattern. Each gathers strings into an ArrayList called `responses`. Inside a try block it allocates a `string[]` of `responses.Count`, copies each element across with a cast to string, and passes the array to the constructor: TcpMessageReply(id, command, parameters, sas, errorNr) in one, TcpMessageEvent(id, sas) in the other. The local is declared as `string[] sas` at the top of each method. The name is unclear and tells a reader nothing, while the array's contents are plainly the response lines. I'll rename it to `responseLines` in both methods so they stay consistent with each other and with `responses`.

This is a pure rename of a method-local variable. Nothing outside these methods can refer to it, so no other file needs to change. The constructor calls, the copy loop and the exception handling keep their current form. I could also replace the manual loop with `ToArray(typeof(string))`, but that would change code paths inside a try/catch, and that is not what I'm after here. A test only needs to confirm that parsing a reply and an event still produces objects carrying the same response strings in the same order as before.